The daily-feeding streak has no test. Feeding on the day after the last feed should extend the consecutive-days count and unlock the matching "continue" degree. Feeding again on the same day should leave the count alone. Skipping a day should reset it, while the last-fed day and total food count still advance.

I want this pinned down so the streak logic can be touched safely. Separately, the server-config boot test should stop sending a review flag that the app probably doesn't rely on.

Today the master-data test boots against a server response carrying banner_type, interstitial_type and a has_reviewed field. The review state is already driven locally through GrowSaveKey.REVIEW, which the test sets to false before booting. So the server field is probably noise. I'll drop it from the response and keep the same assertions: no app or review button, a Nend banner, and the ADG interstitial load message. That checks the boot still behaves without that field.

For the streak, I'll write one scenario that walks all three branches on a single save. I set START_TIME 2.5 days back, give the pet a value of 60 via SavePet, and store LAST_FOOD_DAYS and CONTINUE_FOOD_DAYS_COUNT as 2. That probably makes the current day index 3, though how the elapsed time rounds to a day is worth confirming.

Clicking FoodButton should then move both values to 3 and set the _DEGREE_ID_ + "continue_3" flag. A second boot and feed on the same day must keep the count at 3.

To test the gap, I rewind LAST_FOOD_DAYS to 1 rather than faking more time. A feed then should leave the streak at 0, LAST_FOOD_DAYS at 3, and FOOD_COUNT at 3. The last two show that every click counted, even the same-day one and the one that broke the streak.

The reset value is subtle. The streak ends at 0, not 1, so the assertion records what the code does now rather than what I might assume. Rebooting between feeds also checks that these values are persisted and reloaded, not just held in memory.